The reel-turning loop (press or release the handle according to line tension, then drag it clockwise around the reel's centre) is copied nearly word for word into several fishing tests. A fix or tuning change has to be made in every copy. The tests should share one reeling behaviour.

Today ReelThenTap holds its own copy of the reel step. It decides to reel when FishingData.LineTensionRate is below GlobalConfig.Data().HighTensionbar and the handle can be found, and sends press or release when that decision flips. When not reeling it waits 0.1. When reeling it works out the handle's offset from ReelBg, scales it to a length of 20, and drags along (p.y, -p.x) / r. That is the tangent that turns the handle clockwise. Two other tests repeat this, but without the handle-found check. I want a single static step that takes the holding flag by ref. The extra condition becomes an optional canReel argument that defaults to true, so ReelThenTap passes Runner.Game.Find(handle) and the others pass nothing.

The loops stay in each caller because they stop on different conditions: a found path in one, the BAITED state in the others. The final release after the loop, where a caller has one, stays with the caller too. The step fetches the UI holder only when it actually drags. System.Globalization is then no longer used in the callers and can go from their usings. The existing tests already cover this: they should still land a catch, or reach the path, within 3000 iterations.